The export form's menu and toolbar code still uses the old control names, such as tbbChangeParagraph, tbbChangeLink, mi_Toolbar, tbbTableInsert, tbDesignBorderCreate, tbbPastePlain and tbbOnOffBorderLines. The form's controls now follow the panel-based naming (ToolPanelN, ToolPanelNButtonM, MenuExtraPanelN), and parts of the form already use those names. Until the naming is consistent, any old name left without a declaration keeps the form from building. Menu tags, fonts, drop-down menus and button states also would not reach the right controls. The setup routines should work as before and point at the current controls.

Right now ApplyButtonTags gives PanelItem tags to two extra menu panels and then paints them, using the names tbbChangeParagraph and tbbChangeLink. The font routine sets Font on a set of toolbars: mi_Toolbar, tbBoxModelSpace, tsPaste, tbDesignBorders, tbPageLayout and tbFooterTools. BuildDropDownMenu fills two drop-down buttons. tbbTableInsert gets the table, frame and plain-text items. tbDesignBorderCreate gets the alignment and list items. The state-refresh routine enables tbbPastePlain from the clipboard contents, sets the Tag and tooltip of tbbOnOffBorderLines from cs.Bordered, and enables tbbTblErase only when the style is not bordered.

The trouble is only the names. The sibling partial files of MelroliaExportForm already refer to controls like ToolPanel1Button1 and ToolPanel2Button3, and this file already uses ToolPanel1Button5 through ToolPanel1Button10. So the form's controls are probably declared under the panel-style names, and this file is the one still using the old ones. I'm doing a rename only. Every tag value, colour, string-table id, icon resource and condition stays exactly as it is.

The mapping I'm using is this. tbbChangeParagraph becomes MenuExtraPanel2 and tbbChangeLink becomes MenuExtraPanel1. mi_Toolbar becomes ToolPanel1, tbBoxModelSpace ToolPanel2, tbDesignBorders ToolPanel3, tbPageLayout ToolPanel4 and tbFooterTools BlockPanel. tsPaste becomes tspUndo, which is a name I find unclear for that control, so it needs a check against the declaration. tbbTableInsert becomes ToolPanel4Button7 and tbDesignBorderCreate ToolPanel4Button8. tbbPastePlain becomes ToolPanel1Button12, tbbOnOffBorderLines ToolPanel1Button13 and tbbTblErase ToolPanel1Button14.

I'm not adding aliases or a lookup from old names to new ones. A wrapper property per old name would hide the mismatch, and the other partial files are moving to the new names directly. Consistent direct references keep the designer's field names as the single source of truth.

Two points need care. First, the paired extra panels swap order. Paragraph now goes to MenuExtraPanel2 and link to MenuExtraPanel1, and the PaintPanel calls must follow the same pairing so the string ids 62922 and 60506 land on the intended panels. Second, ToolPanel1Button13 and ToolPanel1Button14 here stand for the border-lines toggle and the table-erase button. In the image-handling partial file, though, ToolPanel1Button13.Click is to be wired to ImageEditor_Click and ToolPanel1Button14.Click to ImageAspectLock_Click. I need to look at the declarations to confirm which buttons those indices really are. If they are the same controls, one of the two files has the mapping wrong, and I should fix that rather than ship it. Any remaining use of the old names in other parts of the form also still needs a search, including Handles clauses and the designer file itself. A single leftover breaks the build.

For verification, the first check is that the project compiles with no unresolved identifiers. Beyond that, a test or manual run should confirm several things. Both extra menu panels show the right tooltip text and paint in their non-hover state. Each toolbar picks up the form font. ToolPanel4Button7 shows four items tagged 5, 6, 7 and 4 with no drop-down arrow, and ToolPanel4Button8 shows the border item and the items tagged 11, 12 and 9. The paste-plain button enables only for the listed clipboard formats. Toggling cs.Bordered flips the border button's Tag and tooltip, and enables the erase button only when the style is not bordered.